When a document is resent, the step that clears its earlier MOVHHDAA rows also deletes the rows that other companies hold for the same document type, year, series and number. Those other companies then lose track of what they already sent. Only the current company's rows for that document should be replaced, and every other company's rows should stay as they are.

The cleanup in the company database finds MOVHHDAA rows to remove by matching mm_hhtipork, mm_hhanno, mm_hhserie and mm_hhnumdoc. It does not check codditt. Several companies can share one database, so a document with the same key in another company is wiped too. I will add f.codditt == CodiceDitta to that Where. I prefer this to something broader, such as tracking rows by mm_nomefile, because codditt is the column that actually separates one company's data from another's. CodiceDitta should be the company of the run in progress, but I still need to check that it is set before this cleanup runs. If it were empty, nothing would be deleted and the old rows would pile up alongside the new ones. Close by, NomeCompletoFlusso_ESITO currently lowercases the whole combined path. It should lowercase only the file name, so the destination folder keeps its casing.

The existing test counts every MOVHHDAA row, so it needs to change. Before the run, I copy the pending row under codditt 'ALTRA' with a different mm_nomefile, 'ZX990101.C01', so it looks like a document that was already sent. After the run, DITTA1 should have exactly one row with max progressive 0. The ALTRA row should still be there with its filename unchanged, which shows that the delete stayed inside the current company.